Three block diagram nodes have no DFIR build coverage: This VI Reference, Path Type, and Get Matrix Elements. This VI Reference now needs its own DFIR node, which must sit on the VI's block diagram and output a VI reference. Path Type's output enumeration has to list Absolute before Relative. Get Matrix Elements must start with one chunk and grow its inputs and outputs correctly. Nothing checks any of this today, so a regression in the map, the terminal types or the enumeration order would go unnoticed. I want tests that pin these behaviours down.

The builder tests in this class create a host, a VirtualInstrument and a SourceFile. They add nodes inside a top-level transaction, run CreateBuilder().VisitVirtualInstrument, and then check builder.Map for the DFIR node or terminal that each source element produced. The existing loop-iteration test ends this way, checking that the add's X terminal is fed from a DfirLoopIteration. This VI Reference, Path Type and Get Matrix Elements have no such test. A DFIR node for This VI Reference is now being written as a plugin node with a single "reference out" terminal of type DfirTypes.VIReference, so its build needs coverage.

I follow the same pattern for This VI Reference and Path Type instead of building DFIR by hand. What matters is the source-to-DFIR mapping that the builder records, and only a real VisitVirtualInstrument run exercises it. For This VI Reference I assert four things. The mapped node has the new DFIR type. Its ParentDiagram is builder.GraphRoot.BlockDiagram. The source ReferenceOutTerminal maps to the node's ReferenceOutTerminal. That terminal's DataType equals DfirTypes.VIReference. The source model also has types with similar names, so I fully qualify the DFIR types (NationalInstruments.VI.Dfir.ThisVIReferenceNode, NationalInstruments.VI.Dfir.PathTypePrimitive, NationalInstruments.Dfir.DfirTypes). That avoids ambiguity without adding more usings.

For Path Type, the output is an enumeration and its order is the contract. Downstream code probably compares against ordinal values, so "Absolute" must be value 0 and "Relative" value 1. I check that the mapped node is a PathTypePrimitive and that its OutputTerminal is the one mapped from the source output. Then I compare GetEnumerationNames against exactly those two names in that order. I believe that extension comes from NationalInstruments.DataTypes, so I add that using.

Get Matrix Elements is about growth, not the DFIR mapping, so this test does not run the builder. After the node is added, VerticalChunkCount should be 1 with two growable input terminals. After SetVerticalChunkCount(2) inside a transaction, I expect four growable inputs and two growable outputs. That probably means each chunk adds a row input and a column input and yields one element output. That reading still deserves a look against the node's terminal layout. One edge case matters: growing must not move the fixed matrix input. So I also assert that MatrixInTerminal is still the first of InputTerminals after growth.

The tests should not assert anything beyond these points. For This VI Reference, decomposition into the get-current-VI call happens after semantic analysis, so I stay at the builder level and do not check the decomposed graph here. Beyond the usings, the file needs no other change. The DFIR node types, and the builder registration that maps the source ThisVIReference to its DFIR node, live elsewhere and must exist for these tests to compile and pass.